The card information view should show one row per card member and one row per card label. These rows are built in code in the page's second partial part, but this file never hands those templates to the members and labels layouts. Connect them so members and labels render. This file also carries usings it no longer needs.

The CardInformationPage constructor calls InitializeComponent first, then resolves its services from the app container and sets the BindingContext. The member and label row templates are now built in code in the other partial part, CardInformationPage.2, but the constructor never gives them to MembersLayout or LabelsLayout. I will attach both templates with BindableLayout.SetItemTemplate right after InitializeComponent. At that point the named layouts exist, and the existing comment says the BindingContext is set later. So the templates are in place before any items arrive and are not rebuilt once items have rendered. I still need to check that the XAML does not also declare an ItemTemplate or template selector on these layouts, since the code-set template would replace it.

The popup, rich text editor, constants and dynamic-field code has probably moved out of this file. I will drop the usings for Lanrinex.Constants, Models.Cards, ViewModels.Base, DynamicFields, Rg.Plugins.Popup, the Syncfusion rich text editor and the static Constants import, then confirm the project still compiles. A test should open a card with several members and labels and check that each appears exactly once with its data bound.